The column-width property-changing handler in the report editor is called OnDocumentChanging2. The name says nothing about its purpose and is easy to confuse with the other document-changing handlers. Give it a name that states it handles column width changes, so the wiring and the undo logic read clearly.

OnDocumentChanging2 pushes a report memento with a null argument. Then, unless the ReportDocument is in InUndoRedo, it marks the document dirty. It is only ever registered on table.ColumnWidth through RegisterOnPropertyChanging, next to OnColumnWidthChanged for the changed event. So it is the column-width counterpart of that handler, and the "2" suffix hides this. I'm renaming it OnColumnWidthChanging so it pairs with OnColumnWidthChanged. Merging it into OnReportChanging would be wrong, because that handler may behave differently and has its own registrations. The body stays as it is.

The method name appears in more than one place, so every reference has to change together. That covers the registration, the unregistration when the selected table changes, and the comments that mention it in the handler that resets InUndoRedo and next to the unregister call. That comment is the key edge case: if unregistration names a different method than registration, the original subscription is left in place. A test should switch the selected table and confirm that a width change on the old table no longer pushes a memento. It should also confirm that a width edit still marks the document dirty outside undo/redo.